In the combat skill bar that the start-up scene builds, the ability slots come up with no icon sprite. Disabling an ability therefore never greys the slot out. The bar also needs its hotkeys to work while the player is choosing a turn's action, and the slots should look and behave like the real thing.

Right now the loop builds fourteen slots under the bar, named "Ability0" through "Ability13", as bare Image objects, and attaches a SkillUI with its AbilityIndex to each. The images never get a sprite. From what I remember, SkillbarBase.DisableAbility only greys out a slot that is actually showing an icon, so a slot with no sprite skips the disabled look entirely. I want to confirm that exact condition before relying on it. The simplest fix is to give each slot a placeholder Sprite when it is created, before the SkillUI is attached. Changing DisableAbility to drop its check would alter engine behaviour, and I'd rather not do that just to suit this scene setup.

The same change aliases PLAYER_TURN to CHOOSE_ACTION in the CombatState enum. SkillbarUI.Update probably gates the hotkeys on PLAYER_TURN, while the engine reports CHOOSE_ACTION. After the alias, any switch over CombatState that lists both names becomes a duplicate case, so those switches need checking. A test should confirm two things: that disabling a slot greys it out, and that the hotkeys respond during CHOOSE_ACTION.